When the language is changed in the settings, only the menu and window texts switch over. Error messages, tooltips, setting units and result row labels stay in the old language until the program is restarted. They should all follow the new language at once.

Right now, when strOldLanguage differs from m_strLanguage, this block only reloads the language document through m_clXML.LoadCTDocument and returns false if that fails. The constructor also reads error messages, setting units, tooltips and the other message texts out of that same document. Nothing reads them again after the reload, so they keep the old language. That is why the settings path shows German menus but probably English validation messages and row kinds.

The fix is to call the same loaders the constructor uses, right after the document reloads: LoadErrorMessages, LoadSettingUnits (returning false if it fails, as the reload does), LoadToolTips and SetMessages. The alternative is rebuilding the whole object, which would lose state. I still need to check that these methods can safely run a second time and do not append to collections that are already filled. The test switches to German and then enters a non-numeric capacity. It checks for the German "Bitte geben Sie eine korrekte Zahl ein." message, and that after a valid calculation the result row reads "D: TBEXO-3.5".